The PrintTaskTests and StatusTests classes each declare their own private fake PT-50DC printer on a fake USB device. The two copies differ only in how the device replies, so they can drift apart. Tests should share one fake PT-50DC that each test sets up as it needs.

Right now PrintTaskTests nests a FakePT50DC whose FakeUsbDevice answers any query starting 0x1B 0x76 with a single zero byte and returns null otherwise. StatusTests nests a near-identical FakePT50DC whose device has no reply set. Both override CreateUsbDevice to hand back their Device. I want a single internal FakePT50DC in the shared test helper file next to FakeUsbDevice. That file then needs Print.Printers for PT50DC. The shared class should keep the device plain, with no default Reply, because StatusTests probably configures replies per test and a baked-in "ready" answer could hide what those tests check.

Because Device is a readonly field, I can't assign it in an object initializer. I can still use a nested initializer to set its Reply, so PrintTaskTests keeps a static Ready function and builds printers with Device = { Reply = Ready }. Both test classes drop their nested copies. PrintTaskTests also drops the USB and Print.Printers usings it no longer uses and adds System for Func. StatusTests may still need its usings for FakeTSPL, so those stay. The existing tests, which run unchanged in behaviour, are the check that the shared fake works.